Clicking a message in the social/mail list should unfold it and show its full text. Today the test only checks that the "new" tag disappears, so nothing confirms the text actually appears. Foldable rows elsewhere (VIP tiers, recharge types, help outlines) need the same guarantee, since a row that never unfolds leaves the player unable to read it.

The SocialTests message test clicks the ItemMessage row and then runs until message.newTag is null, after which it asserts IsNew is false. That proves the message was marked read, but not that the row's folding part, the parent of message.content, actually opened. A regression where the unfold animation never finishes, or the part stays inactive, would still pass. Other foldable rows (WinRecharge VIP tiers, ItemRechargeType, ItemHelp) have the same gap, so I want one shared check in Game rather than each test poking at scale and active flags itself.

The check counts a part as unfolded when its gameObject is active and its localScale.y is exactly 1, meaning the tween has fully finished. Before the click I assert the content's parent is folded, so the test can't pass trivially. I also switch from RunUntil to Game.Wait, so a timeout fails with a message ("the text shown") instead of quietly moving on.